The wizard view model keeps a reference to its hosting wizard window under the name WintestObject, and both constructors take that window as a parameter called wintest. These names look like leftovers from a test window and do not say what the object is. Other code reads the field to close the wizard before progress dialogs open, so the misleading name spreads across the wizard flow. The public field and the constructor parameters should have names that clearly say they refer to the wizard window. Behaviour must not change.

Right now WizardViewModel has a public field WintestObject of type TransferUI.View.Windows.WizardWindow. Both constructors take a WizardWindow argument named wintest and assign it to that field after CreatePages runs. The second constructor also takes the iTunesLib flag. Nothing about the type is wrong, only the name. "Wintest" tells a reader nothing and suggests scaffolding code. The field is the handle the rest of the wizard uses to close the window before it starts modal progress work, so it deserves a clear name.

I'm renaming the field to WizardWindowObject and the parameters to wizardWindow. I'll keep the "Object" suffix so the field still matches the existing naming style, even though a property or a shorter name would also work. Changing it to a property, or hiding it behind a close method, would be a bigger refactor than this cleanup needs. Assignment order in the constructors stays the same. In particular, the field is set after CreatePages. I'm not touching the other odd names here (WinzardStepManager, getInstence, isiTunesLib) so the change stays focused.

Because the field is public, every reader has to move with it. In the other wizard view model, each _winzardvm.WintestObject.Close() call becomes _winzardvm.WizardWindowObject.Close(). That covers the to-device, to-iTunes, iTunes app, playlist and to-PC paths. I'll search the whole project, including XAML and any reflection or binding strings, for leftover references. The compiler catches the code references. A test only needs to check that the wizard window still closes before the progress dialog appears in those paths.